The serial connection class no longer compiles against the connection interface. The interface now expects raw-byte requests, copying settings from another connection, and the multi-connection sync hooks, and it also expects the Status property to be mapped to it. The serial connection needs to meet the full interface again so the project builds and serial devices keep working next to the newer connection types.

ConnectionSerial implements IConnection, but its Status property has no Implements clause. It also has no members for raw-byte requests, for copying settings from another connection, or for the multi-connection synchronization that other connections, such as the new UDP OSC one, now provide. So the class falls short of the interface. Status is a plain property over _state, so I only need to tie it to IConnection.Status, and I leave its getter as it is.

For CopyFrom I copy Address and IsAutoReconnect, since a serial connection has nothing else comparable to carry over. Serial sends messages in queue order and never takes part in a synchronized start, so I make InitiateMultiConnectionSync, EndMultiConnectionSync and SetSyncDelegate empty. I document that ConnectionSynchronized is never raised, so a group that syncs several connections does not hang waiting on this one. I could implement raw byte writes to the port, but nothing serial needs them yet, so IssueBytesRequest throws NotImplementedException. A caller that hands bytes to a serial connection will fail loudly rather than silently. A test should check that CopyFrom carries over the address and the auto-reconnect flag, and that the sync calls are harmless.